In the label printing code, the ZPL template builds its text and barcode lines from a redundant local copy of the sample number, probennummerS, whose name is unclear. This is a small cleanup for readability and makes no change to behaviour. The printed label and barcode must stay exactly as they are.

Right now the method assigns `probennummer` to a local `probennummerS` and then interpolates that copy into two places in `labelZpl`. One is the `T {font} 0 100 5` text line and the other is the `BARCODE 128 ... N{...}` line. Nothing changes the value between the assignment and its use, so the alias does no work. The trailing "S" suggests it was meant to be a string conversion, which makes the name misleading. I'll remove the local and interpolate `probennummer` directly. I'm not trying to fix a bug, only making the code easier to read. I'm doing a similar pass in the sync service, where I'm fixing the typo in `ungeseendeProben` and dropping a temporary that is only read once.

One thing to check: if `probennummer` is not a string, the output is still the same. String interpolation formats it in the same way whether it goes through the alias or directly. The ZPL text must stay byte-identical, including the double space after the coordinates and the `N` prefix on the barcode data. A test should build a label for a known sample number and assert the full command string. That way any accidental change to the template is caught.